When registering a member fails because the card number or phone already exists, it is hard to tell afterwards which request caused it. The failed request should be recorded in the application's Log.txt so staff can trace it. The staff token must stay out of that log.

Today the duplicate-member test checks three things. InsertMember returns false, the screen shows "查询会员信息：会员卡号或手机号已存在", and ShowMember still returns two members. Nothing checks what reaches the log. So the logging code probably either skips the failed request or writes the full query, token included. I want the test to pin down two things. The log must hold the query in the form "act=RegisterMember&Phone=13900000009&MemCarId=V0001". It must also not contain Program.StaffToken anywhere. The logging and query-building code will probably need changing to match, and I still need to look at them.

I read the real Log.txt under Application.StartupPath rather than faking a logger, because that is where the program writes. This needs System.IO and System.Windows.Forms. Log.txt probably builds up across runs and tests, so I use Contains and not equality. DoesNotContain only makes sense if StaffToken is non-empty here, and I need to check how the test setup assigns it.